The graph writer works, but its names hide what it does. The base class and its handlers are named as if they react to change events ("field changed", "node removed", "set changed"), yet they write the node graph to a stream. Node kinds have names like FieldItem, ObjectItem and NodeItem that do not say they stand for null, simple and single-dimensional array values. Parameters are called num, path, ent and keyType. This makes the serialization format hard to follow and risky to edit. The names should describe what each piece writes or holds, and the written bytes must stay exactly the same.

Today GraphWriter derives from ChangeDispatcher, and each node kind has its own override. OnFieldChanged writes tag 5 with no payload. OnItemChanged writes tag 6 and then the value. OnRecordChanged writes a multi-dimensional array, with 13 when shared and 4 otherwise. OnNodeChanged writes a single-dimensional array, with 12 or 7. OnDictionaryChanged uses 11 or 3, OnSetChanged uses 10 or 1, and OnPropertyChanged writes a complex object with 8 or 2. OnNodeRemoved writes tag 9 with a null type and the reference id. None of these names tells a reader which node kind it handles. OnFieldChanged actually takes a FieldItem, and that is what ObjectNode.Create builds for NodeKind.Null. OnNodeChanged takes a NodeItem, which Create builds for SingleDimensionalArray.

The problem is that the names are unrelated to the behaviour. Nothing in the code is wrong, but anyone checking the format against the reader has to map each odd name back to a tag by hand. The parameters make it worse. WriteHeader calls its tag "num" and its name "path". WriteElement and WriteRange both call their argument "ent". WriteProperties calls the owning object's type "keyType", although it is used to look up properties by name. MemberContext's generic parameter is T0, and its constructors take "proxy", "outType" and "inType". The last two are really the member type and the declared type.

I could just add comments to the existing names, but then the misleading names remain at every call site and in the abstract signatures. I will rename everything consistently instead. The base class becomes GraphWriterBase. Handlers become Write plus the node kind: WriteNullNode, WriteSimpleNode, WriteMultiDimensionalArray, WriteSingleDimensionalArray, WriteDictionary, WriteCollection, WriteComplex and WriteReference. The node classes become NullValue, SimpleValue and SingleDimensionalArrayValue, to match the MultiDimensionalArrayValue, CollectionValue and ComplexValue names that already exist. Parameters get role names: tag, name, element, range, ownerType, node, memberType and declaredType.

Behaviour must not move at all. The order of tag bytes and values stays as it is, and so does the rule in WriteReferenceHeader that writes nothing when GetCount() is below 2. Dispatch still gives null values their declared type unchanged and clears the declared type for other members when it equals the member type. The property loop in WriteProperties still throws when no public property matches the name. That already happens today, and a rename is not the place to change it. The Int16 limit on the count also stays. The returned string in ObjectNode's string formatting keeps the same resource ids and argument order; only the local variable becomes parentType.

All of these are renames across several files, so everything has to change together. That covers the abstract declarations and the constructor in the base class, the overrides, the type tests and context construction inside Dispatch, the cases in ObjectNode.Create, the classes themselves, and the generic parameter of MemberContext. Any other reference to FieldItem, ObjectItem, NodeItem or ChangeDispatcher elsewhere in the project probably needs updating too, and a build will find any I miss.

The tests should pin down that the output does not change. A round-trip or byte-exact test should cover each node kind: null, simple, collection, dictionary, complex, both array kinds, and a node referenced twice so that the shared tags and tag 9 appear. It should compare the written bytes before and after the rename, and check that the reader still rebuilds the same graph.